Laminated surface sections are supposed to refuse a stiffness matrix modification when any layer uses a nonlinear material, a viscosity or a shrinkage. Today that decision rests on flags copied into each layer's preprocessed section, including flags taken from the laminated section a layer was built from. These flags do not necessarily match the material, viscosity and shrinkage the layer actually carries, so the check can wrongly refuse or wrongly allow a modification. The decision should follow each layer's own physical properties. The error message should stay as it is.

When any modification of a laminated surface has a stiffness change above a 1e-12 tolerance (HasKMod), the code throws if a layer's preproc_surf_section reports nonlinear_material, viscosity or shrinkage. It also throws if the from_matrix of that layer's preproc_surf_section is a laminated section with those flags set. All of this relies on preprocessing flags rather than on what the layer actually carries. A layer's physical_properties is the real source. It gives the material id, the viscosity id and the shrinkage id, and the material in the materials collection says whether it is nonlinear. So I want to ask each layer directly. I look up its material with TryGetMaterialById. I treat it as nonlinear if IsMaterialForFempnlin() is true or if linear_type is anything other than Linear. I treat viscosity as present when GetViscosityId() has a value, and shrinkage as present when GetShrinkageIdAlways() has a value.

I am dropping the from_matrix branch. The layer's own properties should already describe what the layer is, so I do not have to chase into a parent section. I will reword the comment so it no longer mentions sections a layer was built from. One edge case: if a material id is not found, TryGetMaterialById fails and the layer does not count as nonlinear on material grounds. Its viscosity and shrinkage ids are still checked. The tolerance, the trigger condition and the exception text stay exactly as they are. A small local function keeps the condition readable.

The member section calls to Modify name their material argument new_material_id. The section Modify parameter is now called material_id, probably alongside the new section-copy helper, so both calls need the new name. The values passed stay the same. Tests should check several cases. A layer with a nonlinear material under a stiffness change throws. A purely linear layer with no viscosity or shrinkage is accepted. A layer with only a shrinkage id, or only a viscosity id, throws. A stiffness change within the 1e-12 tolerance never throws.